Taking a photo with the camera in the incident and draft views fails or saves a badly named file, because the name depends on the device's date format. Previews of picked or captured images can also come up blank. Photos should save under a clean name in any culture and always preview.

Right now the camera options build the file name from `DateTime.UtcNow` with default formatting. That output follows the current culture and contains characters such as colons, spaces and, in some cultures, slashes, which do not belong in a file name. I'll give it a fixed `yyyyMMddHHmmss` format so the name is the same shape everywhere. The `.jpg` extension stays as it is. Second-level precision is probably enough for manual captures.

The preview passes `selectedImageFile.GetStream()` to `ImageSource.FromStream`. The same media file is then copied into a `MemoryStream`. The image source may also re-invoke the factory, so the stream it gets can be already read or disposed. I'll have the factory call `File.OpenRead(selectedImageFile.Path)` so every call gets a fresh stream. The other views have one or both of the same patterns and need the same fix.

Tests should run under a culture such as de-DE, take both camera and gallery photos, and check two things. The preview image should be visible. The saved path should end in `.jpg` and point to a file that exists.